The login page starts several background operations: authentication, sending an SMS code and sending an email code. Each stores its task in an unused local variable, which leaves compiler/analyzer warnings and reads as if the result matters. The fire-and-forget intent should be explicit and the warnings gone.

In the login page's code-behind, the authentication start, SMS_Tapped and Email_Tapped each call Task.Run with an async lambda and assign the result to a local named task. That local is never read. Analyzers flag it as an unused variable, and a reader could think someone meant to await or observe it. The comment above the authentication call already says the task is never awaited and that Antenticar handles its own exceptions. So the local variable adds nothing.

I'll assign each Task.Run result to the discard. That states fire-and-forget outright and keeps the "unobserved task" warning quiet. Awaiting instead would change UI-thread behaviour and would turn the handlers into async void, so I won't do that. Behaviour doesn't change. SendSMS and SendEmail still need a check that they catch their own exceptions, because nothing observes these tasks. Nothing here is really testable beyond a clean build.